The rule model class currently holds two things that do not belong to it. One is the dialog's validation: the rule name must not be empty, must not be used twice, and recipients must be present. This check returns German messages meant for the edit window. The other is a small extension that copies a text-rule helper's rule into a rule. I want the model class to keep only model behaviour, with that logic moved next to the code that uses it. What the user sees must not change: the same messages, in the same order, with only the first fault reported.

Today `Regel.CheckRegel` takes the top-level rules, the entered name and whether any recipient or group is selected, and returns the first fault or null. It checks, in order: a blank name; a top-level rule with that name other than this rule; any sub-rule of any rule with that name other than this rule; and missing recipients while `BlockEspaMessage` is off. The edit window calls it and shows the returned text. Beside it sits `RegelTextRuleExtensions.SyncNeuRuleMitTextRuleHelper`, which sets `_regel.TextRule` from the helper.

I am moving the checks into the window's validation handler, where the name box, the selected recipients and `m_errorMessageToShow` already are. I could have kept a returning method on the window, but writing the checks inline makes the flow plain. The catch is the sub-rule loop. Its message is shown directly rather than returned, so it needs an explicit `return`, or the recipient check could show a second message over it. The recipient condition becomes "no recipient and no group", which is the same test as before. The sync method becomes an instance method on `TextRuleHelper`. Callers that use extension syntax should compile unchanged. It reads the `textRule` field rather than the `TextRule` property, and I should confirm the two agree. With both methods gone, this file probably no longer needs `System.Collections.Generic` or `System.Linq`. I still need to check that nothing else in the file uses them.

Tests should cover each case. A blank or whitespace name gives the empty-name message. A name that matches another top-level rule or any sub-rule is rejected, while the rule's own name is accepted. Missing recipients are reported only when blocking is off. When several faults exist at once, only the first message is shown.